The tests for match flow, role dealing, HUD buttons, end screens and meetings are hard to read and maintain. The types and fields they touch have names that say nothing about what they hold. The role enum, the role registry and its per-role player lists, the custom button list and its categories, the delayed-action queue and the meeting flag are all named this way. An assertion such as comparing a role's "attrInitializer" to a title colour cannot be understood without digging. These names should describe what the code does. The tests must keep checking exactly the same behaviour.

Right now the match tests read roles through AttrClass.candidate[role].m_RegistryOrder and role display data through m_TaskOrder. That display data has fields like attrInitializer, _StatusInitializer and m_InitializerOrder. The role enum is IgnoreDelimiterBehavior, and the lover modifier is reached through AttrClass.m_Interpreter[ImageOrientation.Lover]. The custom buttons are a list named m_BroadcasterInitializer of PrinterPropertyWriter objects. Their Unity button is m_ContextInitializer, and their category is a CodeInitializer value. The delayed callbacks live in ValueInitializer.m_ParameterInitializer, and the "in meeting" flag is DicOrderTask.@base. None of these names tells a reader what the assertion is about, so every test needs a lookup before it makes sense.

The production side is moving to descriptive names. The registry becomes RoleRegistry with roles, m_PlayerIds and m_Info, and RoleInfo carries _Name, color and m_TaskText. The enum becomes RoleId, the buttons become CustomButton in CustomButtonManager.m_AllButtons, and the RPC handler already reads RoleRegistry.roles and m_Modifiers[ModifierId.Lover].playerIds. Once those files change, this test file won't compile unless it follows them, so I'm updating it in step.

I'm treating this as a pure rename. Every literal, call ID and expected value stays as it is: the 21 buttons, the 15f and 14f disguise cooldowns, "1234ZX", the button offsets, the 5–6 and 7–8 second kill-cooldown windows, RPC 143 and the receives of 147 and 154, and the Chinese banner strings. One option would be type aliases or thin wrappers that keep the old names alive in tests. I'd rather not do that, because it keeps the unreadable vocabulary around and gains nothing. The helpers at the top (Holders, Info, Lovers, Shown, Start) keep their shapes and only change what they point at. That keeps the diff in the test bodies small.

The risky spots are the mappings where old and new names don't line up one to one, so I have to check each against the new definitions. The theory data for HudUpdateShowsButtonsOnlyToTheirRole switches from CodeInitializer.Secondary/Tertiary/Menu/ParametersMenu/Trickster to ButtonCategory.Impostors/Doctors/Agents/Arsonists/Tricksters. The Crewmate case goes to Impostors, which fits the comment that player 0 has no plug-in role and is the impostor. The Sheriff row stays null with a nullable category. SegmentOrientation.Paired becomes ButtonGroup.Impostor. The agent consoles and buttons must map in the same order, or the name sequence check breaks. The cleanup list needs the same care, including the detective dead-player list, comms body renderers and disguise original looks. The static imports also change, because InlineData relies on bare enum constants such as Jester and Sheriff. Those now come from RoleId, and the option constants come from CustomOptionId.

Other test files use the same helpers and imports. The kill/sheriff test file, for example, needs the same switch of static usings and a RoleColour that reads m_Info.color. The remaining test files need the same treatment, and I should still check that none of them reaches into a renamed member I haven't mapped. Production references outside the registry, such as HudManagerPatches, MeetingHudPatches, DecoyManager and SheriffKillState, probably change in other files, so I'll confirm the exact member spellings there rather than guess.

No new test is needed. The existing suite is the check. It should pin down that the rename changes no behaviour: the RPC round trip still restores every role list and the lover pair, buttons still show only for their category, and the delayed action still fires once. Cleanup on ship destroy should still empty every collection. If any assertion needs its expected value changed to pass, the mapping is wrong, not the expectation.